The Exchange task and calendar helper class works, but its local names are misleading and make the code hard to follow. The folder variables carry a stray "1" suffix. The loop variables are called Item2. The default DateTime used as a "not supplied" sentinel is named nowDate, which reads as if it held the current time. CreateCalendarItem also stores an Appointment in a variable named task. I want these locals renamed so each name says what it holds. Behaviour must stay exactly the same: same Exchange calls, same output keys, same sentinel comparisons.

Across this class, methods that touch Exchange share a few patterns, and their local names hide what they do. GetAllTasks, FindTaskByTaskId and RetrieveTask bind the Tasks folder into tasksFolder1. FindAppointmentById and RetrieveCalendarItem bind the Calendar folder into sourceFolder1. All of them read TotalCount only to size an ItemView. GetAllTasks uses at least 50. The lookup by id in the tasks folder passes TotalCount straight through. RetrieveTask, FindAppointmentById and RetrieveCalendarItem use Math.Max(count, 1). No second folder variable exists anywhere, so the "1" suffix means nothing. "source" is also wrong, because nothing is copied or moved out of the calendar.

The most misleading name is nowDate. It is assigned new DateTime(), which is DateTime's default value, not the current time. Each method compares an incoming parameter against it (startDate, dueDate, DateComplete, ReminderDueBy, StartTime, EndTime). A property is written only when the caller actually supplied a value. Anyone reading "nowDate" would assume the code skips dates equal to the present moment, which is not what happens. I'll call it nullDate, since it plays the role of a missing value.

The foreach loops in RetrieveTask and RetrieveCalendarItem name their element Item2, though the element types are Microsoft.Exchange.WebServices.Data.Task and Appointment. I'll rename them to task and appointment. CreateCalendarItem builds an Appointment but stores it in a variable called task, which invites confusion with the task methods above it. That variable becomes appointment too.

I considered bigger cleanups. One was extracting the "bind folder, size view" pattern into a helper. Another was replacing the default-DateTime sentinel with nullable parameters. A third was hoisting nullDate into a single static field. Each would change either method signatures or the shape of the code, and callers of the public methods would have to be checked. The goal here is only readability without behavioural risk, so I'm sticking to renaming locals inside method bodies. Parameter names such as TaskId, Priority and IgnorSubject stay as they are. Renaming them could break callers that use named arguments, and that needs a separate look.

For collisions: in RetrieveTask the new loop variable task must not clash with anything in scope. That method declares no other local named task, so it is fine. The type name Task is unaffected by a lowercase local, and the fully qualified Exchange Task type in the foreach header stays. In RetrieveCalendarItem the new appointment name is fresh, and in CreateCalendarItem it replaces the only variable of that role. Nothing outside these method bodies refers to the locals, so no other file needs to change. The string keys passed to dv.Add, such as "TaskId", "StartDate" and "CalendarId", must stay byte-for-byte identical, because consumers of the DynamicValue depend on them.

Since this is a pure rename, the existing behaviour is what a test should lock in. Two cases matter: passing default(DateTime) for a date leaves the corresponding property unset, and passing a real date sets it. RetrieveTask and RetrieveCalendarItem should still return at most MaxCnt entries, keyed "0", "1" and so on, with the same field names. A successful compile after the rename is itself a meaningful check that no stale reference to the old names remains.